Restoring a backup skips every file that already exists on disk, so changed or damaged files are never brought back to their backed-up content. Restore should overwrite them. Creating a backup should also never leave a source file held open when reading it fails.

When the backup is built, each file is opened with File.OpenRead, read into a buffer, and then closed by hand. If the read or the length lookup throws, the stream is never closed and the file stays locked. I'll wrap the stream in a using block that covers the read and the setting of entry.DateTime and entry.Size. The CRC and the rest of the entry setup still work from the buffer afterwards. The zip entry itself can be created before the block, because it only needs the name.

On restore, the guard !File.Exists(entry.Name) is the real bug. A file that is already present is silently left alone, which defeats the point of restoring. I'll drop the existence check and key the write on fileName being non-empty. fileName is probably the name part of the entry path. That way pure directory entries, already handled by the CreateDirectory line, don't reach File.Create. Tests should check three things: a modified existing file comes back with its backed-up bytes after restore, an archive with a directory-only entry restores without error, and backing up a file leaves it openable for writing afterwards.